This Web API controller no longer builds against the current data-access library. The `EntitySearchExpressionName` kinds it uses for parentheses, the `&&` joiner and property names (`OpenParentheses`, `Property`) are no longer the names the shared search builder expects. The file also carries a long list of `using` directives for ETL and POS namespaces it does not need, and some of those may no longer resolve. I want the controller to compile again and to keep producing exactly the same filters, both the `Id In (...)` lookup and the per-property `( A ) && ( B )` groups, so the load endpoints keep returning the same records.

Today the controller assembles an `EntitySearch` by hand in two places. For the Id lookup it joins `QueryId` into a comma-separated string and adds five expressions: an opening parenthesis, the `Id` property, the `In` operator, the joined value and a closing parenthesis. For the generic path it loops over the filters. Before each filter after the first it adds `&&`, then a parenthesised group holding the property name, an operator and a value. `DataParaTransferencia` is handled specially as a lower-bound date, and a value that does not parse throws into the catch block. The parentheses and the `&&` are all tagged `OpenParentheses`, even the closing `)` and the joiner, and property names are tagged `Property`.

The problem is the tagging, not the logic. The sibling controllers are moving to a smaller vocabulary. Their `PropertyName` and `Property` become `Field`. Their `Symbol` and `LogicalOperator` become `Condition` or `Operator`. One of them even picks up `LjEtlLorsanexXmlComprasDadosNfe` from an ETL9007 namespace instead of ETL9001. So the enum that `EntitySearchExpression` takes has probably been reshaped, and `OpenParentheses` and `Property` are probably gone. This file stops compiling until it speaks the same names.

For punctuation I am choosing `Condition` and for property names `Field`. That matches the controller that used `Symbol` and `Property` in the same pattern. Each of `(`, `)` and `&&` gets `Condition`, and `Id` and `filter.PropertyName` get `Field`. I am leaving `Operator` on `In` and `Value` on the joined ids as they are. I considered following the controllers that tag parentheses as `Operator`. I don't want to mix the operator slot that carries `In` or `like` with grouping tokens in this file. I also need to check how the search translator dispatches on these kinds before I commit. If it distinguishes only by token text for `Condition`, then `(`, `)` and `&&` under one kind is fine. If it doesn't, I need a different choice.

The `using` block is the other half. Most of the ETL9001 `LjEtl*` namespaces, the two `LxPos` namespaces and `Beltaro.Tools.Extensions` appear to serve nothing in this controller's body. Given the namespace move elsewhere, some may not even exist any more. I'll drop them and keep `LjEtlCestNcm`, `Beltaro.Data`, the compression and serialization helpers and `System.Collections.Generic`. The compiler is the real check here. If a removed namespace turns out to hold an extension method or type used further down, the build will say so and I'll restore that one line.

Edge cases come from the expression order, and I am not touching it. The `&&` is still added only when `actualEntitySearch.Expressions.Count() > 0`, so a single filter yields one bare group with no leading joiner. An empty `QueryId` still produces an `In` with an empty value string, as before. The date branch for `DataParaTransferencia` and its throw-on-bad-input behaviour stay as they are. Anything that inspects expression kinds downstream, such as logging or serialising `EntitySearch` to a client, probably needs a look, because old kind names may appear in stored or transmitted payloads.

A test should build both shapes of search and pin the exact sequence of kind and value pairs. For the Id query that is `Condition "("`, `Field "Id"`, `Operator "In"`, the joined ids, then `Condition ")"`. For two property filters it is two groups separated by a `Condition "&&"`. Ideally the test runs the search through the translator and checks that the resulting where-clause text, or the rows it returns, match what the endpoint gave before. A second case should confirm that a malformed `DataParaTransferencia` still lands in the error path.